The production order ("OP") screen has to keep refreshing its quality panel now that the quality control works with a list of article codes instead of one. The order's single article should still be used, so quality data loads as before.

Right now the screen calls UCCalidad.RefrescaCalidad with _DatoActivo.Doc_Calidad, the "OP" document type, and the single string uCArticuloDescripcion1.ArticuloCodigo. It also passes the client code, series, number, centre and date. The refresh method's article parameter is becoming a list of strings, probably so that documents with several articles can share it. That means this call no longer fits. A production order only has one article, so I wrap that code in a one-element List<string>. I leave every other argument exactly as it is. I prefer this to keeping a single-string overload on the control, because one signature is simpler for every caller to follow.

One edge case worries me. If no article is chosen yet, the list will hold a single empty or null entry. It will not be an empty list. I still need to check how RefrescaCalidad handles that entry compared with the old empty string. Any other screens that call RefrescaCalidad also need the same update. A test should pin down two things. First, an order with an article shows the same quality data as before. Second, an order without an article does not fail.